The play screen leaks GDI resources. When game variables are cleared, the `reg` and `regclip` regions are only set to null and never disposed. A replay builds a fresh `gameBackground` and never frees the old one. Transitions allocate a new `Region` each time they set the clip. These objects should be released when they are no longer used, so repeated games don't exhaust handles. Separately, the menu background tile is stretched instead of drawn at its own height. It should be tiled whole across the screen.

Today `ClearGameVariables` disposes `gameBackground` and `tempG`, but it only nulls `reg` and `regclip`, so those regions wait for the finalizer. When a replay starts, the setup code makes a new `GameGraphics`, bitmap and `Graphics` on top of the old ones without clearing them. The fix is to dispose both regions in `ClearGameVariables`, and to call it before the setup allocates, but only when `gameBackground` is non-null, so a first game doesn't run the clear on null fields. In the transition code I'll use `SetClip` with a rectangle rather than assigning `new Region(...)` to `Clip`. Assigning a region leaves an undisposed Region behind on every call. `SetClip` avoids creating one.

For the background, each tile should be drawn at its natural height across the full width. It is currently drawn into a rectangle `termX` tall, which stretches it.

The tests should check that the old `Region`s throw `ArgumentException` on `GetBounds` after the game ends. They should check that the previous `gameBackground` throws on `Width` after a replay. A two-colour tile should show its blue half in the back buffer, covering at least eight rows' worth of canvas width.